The Dynamics 365 extension has several local names that make the code harder to read than it should be. A field name carries a typo ("Properites"). The loop dictionary is named as if it were a field ("_loopAttributes"). A customer-type variable is called "attributeType2". In the lookup branch, a lookup's id sits in a variable named "customerId". Similar leftovers exist in the sibling actions. I want these names to say what they hold, so the attribute-mapping code is easy to follow and review. Behaviour, input names shown to users, and input Guids must stay exactly as they are.

This is a naming cleanup with no intended behaviour change. In this file, the private string field _inputName_EntityProperites holds "Entity properties [1 per line]". It is paired with _inputId_EntityProperties, and the misspelling appears only in the field identifier, not in the text users see. I rename it to _inputName_EntityProperties and update the one place that reads it, the AvailableInput list. The string value and the Guid stay the same, so saved configurations keyed on the input id are unaffected.

The attachment matching loop appears twice, near line 403 and near line 1219. It builds a Dictionary<string, string> called _loopAttributes. The leading underscore reads like a class field, but it is a local holding one row's columns, skipping "attachmentname". I rename it rowAttributes in both copies. The two copies call CreateEntityAction.AddAttributes with different argument lists, one with serviceProxy and one without. I keep each call exactly as it is and change only the first argument's name. Deduplicating the two loops is tempting, but it would mix a refactor into a rename, so I leave it alone.

In the attribute type switch, the Customer case defaults attributeType2 to "account". It switches the value to "contact" only when the text after ':' equals "contact" ignoring case. I rename it customerType. I keep the redundant ToLower together with OrdinalIgnoreCase, and I keep the existing comment about the fallback to account.

The Lookup branch reuses the name customerId for the part of the value before the colon. That is misleading because the value is a generic lookup. I rename it lookupId. Both are locals in separate blocks, so the Customer case can keep customerId without a clash. I don't touch the no-colon else path, which uses the logical name of the entity being built; the comment there already describes that. Guid.TryParse still leaves value as Guid.Empty on failure, exactly as before.

The same pass applies to the sibling files. The update action has the same EntityProperites typo, plus UpdateRequest objects named createRequest and CreateRequest objects named requestWithResults. Those become updateRequest and createAttachmentRequest. The email action's activity-party loop uses gidout and AE, which become partyId and activityParty. The query helper has field1 and result1, which become fieldName and attributeResult. None of these are visible outside their classes. Before finishing, I still need to search the project for any other reference to _inputName_EntityProperites. That matters mainly for reflection or partial classes, though a missed reference would probably just fail to compile.

Because every renamed identifier is a local or a private field, the compiler confirms nothing dangling remains. The tests should pin that behaviour is unchanged. The available-inputs list should still report the same Guid and the same "Entity properties [1 per line]" name. The Customer attribute mapping should still give "contact" for "guid:Contact" and "account" for a bare guid or any other suffix. A Lookup value of "guid:Type" should produce an EntityReference with the lowercased type. Attachment row attributes should still exclude the attachmentname column.